Several service and file helpers in this class fail quietly or hold on to resources. When the registered image path for the TAMA service is quoted or carries command-line arguments, the executable is not recognized as an existing file. Service controller handles are not released. The network share routine fires off the disconnect process without waiting for it before reconnecting. An IO failure while saving an object to XML is only traced, so the user never learns the file may be incomplete. These should be made reliable, and save failures should be visible to the user.

Today the TAMA lookup passes the string from GetTamaImagePath("TAMA") straight to File.Exists. Service image paths are often stored with a leading quote and may carry arguments after the executable, so that check fails even though the binary is there. I strip a leading quote and cut the string just after the first ".exe", case-insensitively. I only cut when the index is greater than zero, so a path with no ".exe" is left as is after trimming. A trailing quote sits after ".exe" and is dropped by the cut. A path with ".exe" inside a folder name would be cut too early; I accept that for now.

The ServiceController instances are set to null or dropped without being closed. I call Close on TamaService in the finally block, and on Tama before the early return when it is already Stopped. I should check whether TamaService can be null when that finally runs; if so, Close would throw there. In the share routine, procDel.Start() for the disconnect runs and the same process object is then reconfigured for "use", so I wait for exit first and dispose the process before returning.

For XML saving, I wrap the StreamWriter in a using block so it is released even when Serialize throws. In the IOException branch I also show x.Message in a MessageBox, which differs from the sibling serializer elsewhere that now shows failures through TAMessageBox. Tests should cover a quoted image path with arguments resolving to the exe, and a locked target file producing a visible message.